The level wave, settings and camera data for DLC and campaign levels is looked up under a lowercase "levels" folder. On case-sensitive file systems this path does not match the "Levels" folder under StreamingAssets/DLC/<dlc>. Loading and saving this data should work there too.

In WaveDataUploaderDownloader, three paths are built from Application.streamingAssetsPath, "DLC", LevelName.Instance.dlcName, "levels", the level, and then "waves" or "settings". The camera data probably reuses the settings path. The data probably lives in a folder named "Levels". Windows ignores case, so this works there. A case-sensitive file system such as Linux or a test host cannot find the folder. The fix is to spell the segment "Levels". I will not add any case-insensitive directory lookup, because that is more code for a plain typo.

The same literal also appears in WaveFunctions.BuildWaveFolderPath and in MainDataUploaderDownloader.SetPaths for the "Campaign" DLC, so all of them change together. I still need to search the project for other "levels" literals. A test should load a campaign mission from a StreamingAssets copy on a case-sensitive disk and check that the waves and settings are read from DLC/Campaign/Levels/<id>.